Sending a clinical document to a recipient's direct address from this dialog does not go through the mail gateway. Today the dialog writes the addressing and message as a text file, and the document as an XML file, into an outgoing folder (the MUOutgoingFolder setting, or a folder under the temp directory) and hopes something collects them. Sending should go straight through the mail gateway, with the recipient, subject, message body, document key and document content handed over in one call. It should work the same with key -1 (a message with no document), and OK should still mean the mail was handed on.

Right now the send handler checks that a direct address was entered. It then reads MUOutgoingFolder from app settings, or falls back to an "MUOutgoing" folder under the temp path, and creates that folder. It builds a file name from a millisecond timestamp plus the document key and writes a text file holding To, Subject, a blank line and the message. If the key isn't decimal.MinusOne, it fetches the document through ServiceWse.GetMUClinicalDocument and writes its CLINICAL_DOCUMENT to a matching .xml file. So the delivery depends on a folder convention and on a collector that shares it, and the dialog has to own file naming and mail formatting.

I want the dialog to hand everything to the mail gateway in a single call: Send with the trimmed recipient, the trimmed subject, the message text, the key and the document text. I keep the lookup rules exactly as they are. With key -1 there's no fetch and the document is null. For any other key I pass the first row's CLINICAL_DOCUMENT when the dataset is non-null and has rows, and null otherwise. Passing the key along lets the gateway tell "no document wanted" apart from "document requested but not found". Composing the message becomes the gateway's job, and the dialog no longer does it itself.

With that, the configuration, IO and text usings go away. The header comment should describe sending through the gateway instead of dropping files in a folder. DialogResult.OK is still set after the call, so an exception from the gateway would keep the dialog open. That's probably the right behaviour, but callers may need a look. The gateway itself (stubs/Mail/MailGateway.cs) and its project reference have to exist. Tests should check that the gateway receives trimmed values, that a null document goes with key -1, that a missing or empty dataset also gives null, and that a found document's text is passed through unchanged.